The query forms read their date-range pickers and grid column totals through a mix of different member names. Depending on the form it is DateBegin/DateEnd, Value1/Value2, BeginDate/EndDate, StartInt/EndInt or GetDate(0)/GetDate(1), and for totals SumRows, GetSum, GetColumnSum or AccumulateColumnSum. This category-ranking screen is one of them. Every screen should read the start and end dates and sum grid columns the same way. The behaviour must stay as it is: the same dates in the captions and in the copy to the detail picker, and the same totals in the summary text.

In the category-ranking part of this form, the header caption takes its start and end dates from dtp_分类排行.DateBegin and DateEnd, formatted yyyy-MM-dd. When the query button is clicked, btn_查询_分类排行_Click copies those two values into dtp_分类排行_帐 so the detail list keeps the range from query time. The detail caption then reads them back from dtp_分类排行_帐. The summary line in txt_销售排行 gets its quantity and amount totals from dgv_分类排行.SumRows on the "数量" and "金额" columns. The sibling forms edited alongside this one each use their own names for the same two ideas, so a reader has to learn a different vocabulary on every screen.

I am moving every date access here to _BeginDate and _EndDate, the names the other query forms are switching to. I am also replacing the SumRows calls with Frame.CommFun.GetSumFrom_Dgv(grid, column, ""), keeping the same column names and the same empty third argument. I could add DateBegin/DateEnd aliases on the picker instead, but that keeps the split of names alive, which is the problem I want gone. The format strings stay as they are ("0.##" for quantity, "0.00" for amount), and so do the caption texts.

The main risk is in the copy step. Both the assignments and the reads must use the new properties on both pickers, or the detail range will fall out of step with the ranking range. I still need to check that GetSumFrom_Dgv handles an empty grid and non-numeric cells the way SumRows did. A test should pin down two things. First, the captions show the same dates after a query. Second, the summary totals match a hand sum of the grid rows, including the zero-row case.